The team picker in this dashboard dialog does not build. Where it fills the team drop-down with the user's managed users and with the current user, the lookup from a user key to a user id is not resolved as intended. The dialog must compile again, with the drop-down values unchanged.

Two places in this dialog call User.GetUserIdFromKey. The first builds the "LEAD" + id values for each managed user in userTeams. The second adds the current user's own entry from CurrentUser.Key. The class is probably a page or control, so the bare name User probably binds to the inherited User property rather than the Valraria.Data.User class. That would make the call fail to compile, and I should check the base class to confirm it. Team.ConvertToTeamId, just below, has no such clash, so it can stay as it is.

I will fully qualify both calls as Valraria.Data.User.GetUserIdFromKey. I could add a using alias instead, but that adds a second name for the type for only two call sites, and the bare User would still mean the property everywhere else in the class. The values put into the drop-down do not change, so the OR terms built later from the managed users should behave as before. Any other unqualified User.GetUserIdFromKey in this class would hit the same problem and still needs a look. A test should check that the dialog compiles. It should also check that the drop-down holds the current user's id and "LEAD" plus each managed user's id, taken from their keys.